The hive state's update casts its entity to a BeeKeeper a second time just to refresh the progress bar. The method should use one beekeeper reference throughout, so the two cannot drift apart. Repair and collect progress display must behave exactly as before.

When there is a target, the update adds to mCollectAvailable and then does a fresh `Entity as BeeKeeper` into a local `bee`. It uses that local only to call Progress.UpdateTexture. For bkc_Repair_Hive it passes the target's Health and MaxHealth, and otherwise it passes mCollectAvailable against 1.0f. The method probably already holds the same beekeeper as `bk` from an earlier cast. That makes the extra local a redundant cast every frame and a second name for the same object. I will delete the local and call bk.Progress instead. I am not hoisting a new field or caching anything, because the existing reference is enough.

Before relying on it, I need to confirm that `bk` is declared above this block and is still in scope here. I also need to confirm it comes from the same Entity cast, so any null handling stays equivalent. Nothing else in the method changes. A test should check that the progress texture still tracks hive health during repair and collect progress otherwise.